The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds. Anyone reading the assign-to-build-section, assign-to-layer, edit-properties or plate commands has to look up what `eg` is before the code makes sense, and it fits poorly with the `m`-prefixed member names used elsewhere in these classes. I want this reference to carry a clear, descriptive member name in every command that uses it. Nothing else should change: the null guards, dialogs, undo registration and layer handling must behave exactly as they do today.

Every command here is built with an `MDIParent` passed to `base(parent)` and then uses the inherited `eg` member for everything. That covers strings through `StrMan.FindStringByKey`, box handling through `view` (ClearBoxes, RefreshBoxes, GetBoxTreeID, UpdateSolidModel), picking setup on `D3DModelCache.mParameter`, the tree through `project.NcTree` or `NcTree`, and undo through `AddUndo`. The layer command also uses `ComboBoxLayers` and `RefreshLayerComboBox`. The constructor returns early when `eg` is null, which leaves the command inert, and `SetStepOne` and `SetStepTwo` have the same guard.

The problem is the name. `eg` is opaque, and the surrounding members follow an `m` prefix: `mStep`, `mAssignTyp`, `mChildView`, `mTextFunction`. Reading `eg.project.CurrentLayer` tells you nothing about where the object comes from. I will rename it to `mMdiParent`, which states both that it is a member and that it is the MDI parent handed to the constructor.

I am doing a straight rename of the member and every use of it. I am not adding a second, better-named property next to `eg`, because that would leave two names for the same object and the old one would keep spreading. I also won't cache it into locals per method, which would only move the problem. The layer code also reads `Mdi.ActiveChild` when it sets `mChildView`. That is a different accessor, and its relation to the parent member is unclear. It probably resolves to the same window, but I will leave it alone and look at it separately rather than fold it into a mechanical rename.

Behaviour has to stay identical. That matters most where the code is subtle. The null checks in the constructor, `SetStepOne` and `SetStepTwo` keep the same condition. Methods such as `GoBack`, `CheckForWallLayerAndGetWallIds` and `SetLayerNumber` have no guard today and will still have none. The box-removal loop that steps `i` and `countBox` back after `boxCollection.RemoveAt(i)` must stay as it is. So must the note that `countBoxElements` is read only after wall-layer boxes are removed. I also need to make sure no local variable or parameter named `mMdiParent` shadows the member anywhere. `CreateLayerDlg`, for example, is handed the parent directly, and that call has to keep passing the same object.

The member is presumably declared in the shared command base class. Renaming it there breaks every derived command at once, so all of them have to change together. That includes the edit-properties command, the base-plate command, the plate/hole command and whichever others still use `eg`. The compiler will flag any I miss, which makes this safe to do in one sweep. Comments that mention the parent should be checked so they don't refer to the old name.

There is no new logic to test, so the main check is that the project builds with no remaining reference to `eg` in the commands. After that, a short manual pass through the affected commands is enough. Assigning parts to a build section should still offer the partition prompt. Assigning to a layer with no layers should still open the create-layer dialog and disable the layer combo box. Section-to-layer should still update `CurrentLayer` and register the undo entry when the undo object is not disposed. A command built with a null parent should still do nothing.